Rare-monster dialogs crash when the dialog has exactly one line, because the opening line is always read from the second entry of the list even though only one entry is required. A one-line dialog should show its single line. Longer dialogs should show the line for the current position and advance, not jump to the second entry.

Right now the setup checks that `data.RareMonsterDialogIdList.Count >= 1` and then reads index 1. With exactly one entry that index is out of range, so the guard passes and the lookup throws. Even with longer lists it hardcodes the second line instead of using `m_DialogSerial`, the counter the same block increments. I'll guard on `m_DialogSerial < Count` and read the entry at `m_DialogSerial`. That bound matches the index actually used, so an empty list and a serial past the end both skip the line safely. Just loosening the old check to `>= 2` would stop the crash but would still ignore the serial and never show one-line dialogs.

Further down, `m_DialogSerial` is sent to the task system through event 1403 when `isTaskDialog` is set. The old comment there calls it "the last serial". I want that comment to say that the serial is reset to 0 before a finish, and that an option dialog reads its two answers from that line and the next. I still need to check that the reset and the 1403 handler really behave that way.

Tests should cover three cases: a one-entry list shows entry 0 without throwing, an empty list leaves the text untouched, and a multi-entry list starts at the current serial and advances by one.